When the settings XML file exists but cannot be read at the moment, for example because another process has it locked, the settings loader treats it as missing. It then overwrites it with an empty Settings document, and every stored setting is lost. A file that is only temporarily unreadable should be left alone. A missing file, or one that is not valid XML, should still be replaced.

The getter sets XmlResolver to null, then tries to load the file at XmlPath inside a try with a bare catch. Any failure leaves loaded false. In that case the code builds a fresh document with the declaration and the SETTINGSROOT element and calls SaveXml(). So an IOException from a sharing violation, or an access-denied error, ends the same way as malformed XML: the real file gets written over. The cause is that the bare catch cannot tell these two cases apart.

I'll catch XmlException on its own, which keeps the current replace-right-away behaviour for files that can't be parsed. A second, general catch will set a local unreadable flag. The empty in-memory document is still built, so callers get a usable root, but SaveXml() is skipped when the flag is set. I'm not retrying the read or rethrowing, because callers probably expect this getter never to throw.

One thing still needs a look: any later save during the session could still overwrite the locked file. Tests should check three cases. A locked file must keep its contents. Invalid XML must be replaced. A missing file must be created.